Sending an email to several people from the send-email dialog fails. The events screen opens the dialog with the subject filled in and the chosen recipients placed in the Bcc box as a semicolon-separated list that ends with a ";". One staff member's entry can also hold two addresses, school and home. The mail does not reach everyone on such a list. Each address in the To and Bcc boxes should receive the message, and empty entries from a trailing or doubled ";" should be skipped. The sent email should still be recorded in the Emails table as it is today.

Right now frmOESendemail builds its MailMessage with the four-argument constructor. It passes cmbMailto.Text straight in as the To address. It then calls oMessage.Bcc.Add(txtBcc.Text) with the whole Bcc box whenever that box is not empty. Callers such as the events screen build Bcc as "a@x.example;b@y.example;c@z.example;", with a trailing semicolon. A staff cell may already contain "school;home". As far as I know, MailAddressCollection.Add accepts a comma-separated list, not a semicolon-separated one, so this string is probably rejected or misparsed and the send goes wrong. The To box has the same problem, and it can also be empty when the dialog is used for Bcc-only mail, which the constructor would not accept.

The fix is to stop handing raw text to the framework. I build the message field by field: From, Subject and Body set one at a time. A small add_addresses helper splits a list on ";", trims each piece, drops blanks and adds each address to the collection it is given. I use the same helper for To and Bcc, since both boxes can hold lists. I could replace ";" with "," and let Add parse the result. But blanks from the trailing separator would still be a problem, and the split keeps the handling explicit and easy to read. The logging and the save_email call after the send stay as they are.

Edge cases: a trailing ";", spaces around addresses, an empty To box with only Bcc filled, and a single plain address, which must behave as before. An address that is really malformed will still throw inside the existing Try, and that is fine.

For tests, the existing mail-server test starts aiosmtpd inline. I pull that into a helper that takes a prepared form, sends it and returns what the server wrote. I add -d and capture stderr, because the debug log is what records each recipient. Bcc addresses never show up in the message text, so checking "recip:" lines for each address is the only way to prove delivery. The new test fills only the subject and a three-address Bcc list with a trailing ";". It asserts that each address was a recipient and that the subject landed in the Emails table. The original test moves onto the helper unchanged in what it checks.